In the local controller code, the array that `DecodeClrType` takes is called `version`, yet it holds both the runtime type and the runtime version from a "Type/Version" string. The name misleads readers about what the first element is. The name should say what the array actually contains.

`DecodeClrType` receives the result of splitting `process.Version` on '/'. It parses element 0 into `RuntimeType` with `Enum.Parse`. If a second element exists and `Version.TryParse` succeeds on it, that becomes `runtimeVersion`; otherwise `runtimeVersion` is null, which covers the empty second part that a null runtime version produces. Calling the array `version` hides that element 0 is the type, not a version. I'll rename the parameter to `typeAndVersion`. That matches the "Type/Version" wording already used in the doc comment and in the caller's comment.

This is a rename only, so the behaviour must not change. The same length check and the same parse calls stay. The caller's local, which is also called `version`, gets the same new name so the two read alike. Because the method is private, nothing outside the file probably binds to the parameter name. A test should confirm that "Type/" still gives a null version and that "Type/x.y" still parses the version.